The multi-list queue class cannot do anything yet: AddLast and Remove have empty bodies, and there is no way to ask how many items it holds. Items need to spread across the inner lists, be removable by value, and be countable, so callers can rely on it.

Right now the constructor fills the linkedQueue array with empty LinkedList<T> instances, but AddLast(T) and Remove(T) do nothing, so anything added is silently lost. I want AddLast to put the value into whichever inner list currently holds the fewest items. That keeps the lists balanced without a round-robin index to track. On ties the first list wins, because I only swap when a list is strictly shorter. Remove walks the lists in order and stops at the first successful LinkedList.Remove, so it drops a single occurrence, not every copy. I'm adding a Count() method that sums the counts of all the lists.

AddLast reads linkedQueue[0], so it assumes the array has at least one list. That assumption probably holds if the constructor is always given a positive size, but I should check how it gets sized. Tests should cover these cases: adds spread evenly across the lists, Count stays correct after adds and removes, removing a missing value changes nothing, and removing a duplicated value takes out exactly one copy.